Several bugs show up when the track mesh is built with spouts and random motifs. If spout UV animation is on and a spout has laid only its first loop (for example because it starts well along the track), building throws an exception. A spout also comes out displaced: its own offset is applied twice and scaled by the wrong factor. Its sections use the parent section's material override instead of their own. A motif set to switch randomly never picks its last loop. Spouts should build without errors, sit where they are placed, carry their own material, and random motifs should be able to draw every loop.

In the animated-UV branch, tmpLength is computed from the bones at spoutLoops.Count-1 and spoutLoops.Count-2. With a single spout loop the second index is -1, and GetBone throws. I'll guard on spoutLoops.Count > 1 and use 0 otherwise. The splineOffset and the SetUVY loop don't depend on tmpLength, so the UV offset still applies to the lone loop. When the next loop arrives the real distance is used. A test should give a spout a large transitionIn with animateSpoutUV on, check that building prints no exception, and check that the spout still ends up with its loops (two in the fixture).

In the spout insertion, nextOffset first gets spout.offset added and is then scaled by scaleFactor. After that, offsetInverse is set to -(nextOffset + spout.offset), so the spout's offset is counted twice. The scale is also the outer scaleFactor, even though nextscaleFactor has just been multiplied by spout.scale and is the factor passed to InsertSection. I'll drop the extra addition and scale by nextscaleFactor, so offsetInverse adds spout.offset only once. The same call passes info.materialOVR, which is the surrounding section's override. The spout section should use spout.materialOVR.

For SwitchType.RANDOM the pointer comes from UnityEngine.Random.Range(0, info.loops.Length-1). The int overload excludes its upper bound, so the last loop can never be chosen, and a two-loop motif always gets loop 0. Passing info.loops.Length fixes this and still stays in range. A test should switch the root motif to RANDOM, build a long stretch, and assert that every loop index gets drawn. Other files change alongside this: Paver, TBKernel, Motif length caching and a TrackData null guard. Those fixes stand on their own, but the shared test fixture relies on them.